The constraint operation on a WBS always runs as "remove", even when the user asks to resolve constraints. When it fails, the error window also always says "Remove constraints operation failed", which is misleading. The resolve choice should reach the backend as resolve, and the failure message should name the operation the user actually picked.

The method takes a viOperation argument, but the INPUT_MAIN row it builds for the gateway hard-codes ACTION to 1. So a resolve request goes out as a remove. The comment above that line already notes this, and the failure text in sNuclErrMsg is fixed to the remove wording as well. I'll pass viOperation straight into ACTION, since 1 means remove and 2 means resolve. I'll also build the message from that value, using "Remove" when it is 1 and "Resolve" otherwise. I'd rather use the existing code than add a separate flag or map it to another enum, because the backend already expects those numbers.

The failure branch counts every row of dsInput_Master.Tables[1] as a failed task. It then collects OBJECT_ID values into strTaskidExcludesIds. That only works if the gateway puts nothing but failures in that table, so the gateway side has to drop rows with PROCESS_STATUS = 1, and that is being handled alongside this. Any value of viOperation other than 1 gets the "Resolve" wording, so the other callers probably need a check that they only pass 1 or 2. A test should confirm two things: a resolve call sends ACTION 2 and shows "Resolve" in the error text, and a fully successful run opens no error window.